Deleting a resource currently leaves the spells and repeatable spells it shared with an employee still pointing at the deleted resource id. Those bookings should stay with the employee alone, no longer referencing a resource that no longer exists.

Right now delResourses asks for confirmation, then deletes rows from Spells and RepeatableSpell where ResId and ComId match and EmpId is 0. Those are the bookings that belong only to the resource. Rows that also carry an employee are left untouched, so they still hold the ResId of a resource that is gone. That is a dangling reference. I don't want to delete those rows, because the employee's booking is still real. The fitting move mirrors the existing convention: EmpId 0 means "no employee", so ResId 0 should mean "no resource". After the two deletes I clear ResId to 0 on whatever rows still match the resource and company, in both tables.

Order matters. The deletes run first, so the update only touches the shared rows. The update doesn't need an EmpId filter, because only rows with a non-zero EmpId remain at that point. The doc comment on delResourses should say that shared bookings stay with the employee. A test should set up one spell and one repeatable spell tied to both a resource and an employee, answer Yes, and assert that both rows survive with ResId 0.